Every call to UpdateScoreboard for a specific sport also re-fetches the list of scoreboards, even though the caller only wants that sport's scores. This wastes a request each time and ties the sport's result to an unrelated fetch. The list should be fetched only when no sport is selected.

Right now UpdateScoreboard always calls FeedCache.Fetch on CategoriesFeed. Then, if the category isn't NONE, it also fetches Feed("scoreboard", category) and ANDs the two results. So a single sport refresh costs two fetches. It also reports failure whenever the categories fetch fails, even if the scores came back fine. Callers that pass a sport only care about that sport's data. The categories list is only needed when category is NONE.

I'll make the two cases mutually exclusive. The method fetches either CategoriesFeed or the sport's scoreboard feed and returns that single result. I'll update the doc comment to match. I considered keeping the categories fetch behind a cache-age check, but one fetch per call is simpler and matches what callers ask for. I still need to check whether any caller passing a sport relied on the categories being refreshed as a side effect. A test should confirm that NONE hits only CategoriesFeed, a sport hits only its scoreboard feed, and the return value reflects that one fetch.